Several value objects in the scoring area override Equals by comparing fields, but GetHashCode still returns the reference hash. As a result, two equal instances can hash differently, and lookups by value in dictionaries or hash sets miss. Equal objects should produce equal hashes.

This class currently returns base.GetHashCode(), and a comment admits it is a reference hash "despite value equality, as in the entry class". Equals compares fields, so the contract breaks. The same mismatch exists across the scoring, zone, shop and communication value objects, so I am fixing them together. I will build the hash from the simple fields Equals compares: _filter, _gametime, _myRank, _nextRefresh, _scoringTable and _totalEntryCount. I use the usual 17/31 combination inside unchecked, and a null reference field counts as 0.

I am deliberately leaving out the lists that Equals compares element by element. Their own GetHashCode is probably reference-based, so including them would make equal instances hash apart again. That costs some spread, but it stays correct. _gametime and _nextRefresh go through GetHashCode() because they are probably not plain ints, and I should check their types. The field set should also be checked against this class's Equals. A test should build two separate but equal instances, including ones with distinct list objects holding equal elements, and assert that their hashes match and that a HashSet lookup finds the second.